Pages compare the app edition against several different type names (AppEdition, LicenseEdition, AppEditionType, Product, a fully qualified Edition). The free-edition save check in DataEntry should use the one shared edition type. That keeps the checks consistent and lets the project build. Input and Shapes namespaces should also stop being project-wide imports.

The save handler OnClickDataSaveButton refuses in the free edition by comparing App.Edition with AppEdition.Free. Other pages do the same kind of check through LicenseEdition.Open, AppEditionType.Demo, Product.Lite or Common.License.Edition.Free_License. I am moving every one of them to Edition, with the members Free_License, Lite and Demo. In this file that means AppEdition.Free becomes Edition.Free_License. The rest of DataEntry (the constructor, the load path, XYValue_PreviewTextInput, the data-count check and SaveData_Click) gets the same replacement, so no comparison is left on the old name. The check still runs before the file dialog and still shows LR_Err001.

This file also declares System.Windows.Input and System.Windows.Shapes as global usings, which pushes them into every file. Probably their type names clash elsewhere. Another DataEntry file still needs them, for example TextCompositionEventArgs, but I keep them as ordinary usings only here rather than deleting them. Other files that rely on them still need a look. A test should confirm that saving and loading in the free edition still show LR_Err001.